Across the generated form code, reads from data sources carry casts that do nothing, such as (int) on row numbers and literals and (DataRowView) on ReadRow results. They clutter the code and hide real conversions. They should go, with no change in behaviour.

In this file, the method that loads the current row of tableDefPrzegl casts RowNumber to int before passing it to DataSourcetableDefPrzegl.HasRow and ReadRow. The same pattern shows up elsewhere: literal (int)0 and (int)(97), (DataRowView) on ReadRow results, and a (string) on WzorNrInw. If RowNumber is already an int, the cast is noise. That seems likely, because it is the same kind of variable that another file passes to ReadRow uncast. I still need to confirm its declared type here. If it were a long, dropping the cast would break compilation or pick a different overload, not just simplify the code.

I am dropping the redundant casts rather than changing the signatures of HasRow and ReadRow, since the API already takes what callers pass. The edge cases are overload resolution and ReadRow's return type, which must already be DataRowView for the other files' cleanup to hold. No behaviour should change, so the test that matters is a clean build plus a check that the row fields are still read as before.